The contract list's search-by-name box splices whatever the user types into the filter text, with apostrophes doubled by hand. Contract names containing quotes or other odd characters should match reliably. The typed value should reach the database separately from the filter text, as other list screens should do too.

Right now btnQuery_Click builds "strName like '%…%'" from txtName, trimmed and with single quotes doubled, and hands that string to BindList. BindList passes it on to bll_Contract.GetList. Escaping by hand is fragile and easy to forget. I'd rather keep the filter text fixed as "strName like ?" and send the pattern, with its % wrappers, as a VarChar OleDbParameter. BindList then takes a params OleDbParameter array and forwards it to GetList. Because of params, callers that only pass a filter string still compile.

Bll GetList needs an overload that accepts the parameters and attaches them to the command. I still need to check how that is wired underneath. OLE DB binds ? by position, not by name, so the "@strName" label is only for readability. A test should search for a name containing an apostrophe and get the matching rows, and an empty box should still list every contract.